On the pre-flight screen, if a proctor opens the school settings while the diagnostic scan is still running and saves a new URL, the screen ends up showing results from the old settings. The new settings are never checked, because the second scan request is dropped. A scan that finishes while the settings dialog is open can also start the auto-launch countdown underneath it. Exporting a config and then cancelling changes the settings without any rescan either. The screen should always show a scan of the current settings, and auto-launch should never start behind an open settings dialog.

Today `BtnSwitchSchool_Click` stops the auto timer, opens `PromptProctorConfigDialog`, and calls `RunDiagnosticsAsync` only when that returns true. `RunDiagnosticsAsync` uses `isScanning` to ignore a second request while one is in flight. So if the first scan is still probing when the dialog closes with saved settings, the rescan request does nothing. The old scan then completes and fills the rows, and possibly `lblSchoolUrl` too, from settings that no longer apply. If that scan passes fully and `AutoLaunchKiosk` is set, the completion handler sets `autoCountdown = 1` and starts the timer. That can happen while the modal dialog is still up, which is exactly what the stop at the top of the click handler is meant to prevent.

I don't want to drop the `isScanning` guard, because parallel scans were deliberately ruled out. I also won't try to cancel the running worker: a probe blocked on a slow network call probably can't be interrupted cleanly. The simpler route is to remember that a rescan is owed. When settings change and `isScanning` is true, I set a `rescanPending` flag. The completion handler already clears `isScanning` first. Right after that, if the flag is set and the form isn't disposed, it clears the flag, starts a fresh scan, and returns before touching any rows. That check sits ahead of the error check on purpose. A scan of stale settings is useless whether it succeeded or threw, so its result is discarded and the new scan decides what the rows show.

For the countdown, I keep a `settingsOpen` flag that is true for the duration of the dialog call. The auto-launch branch in the completion handler then requires it to be false. After the dialog closes without changes, the countdown is not restarted. That matches the existing rule that a cancel or wrong password needs a rescan or the start button. When settings did change, the rescan that follows can auto-launch normally.

The export case needs its own fix. `btnExport` calls `applyToCfg()`, so cfg is already mutated, yet a later cancel returns false and nothing rescans. I'll track an `exported` local, set it when export runs, and return it from the cancel path. I'll update the doc comments on the click handler and on `PromptProctorConfigDialog` so "saved or exported" is what triggers a rescan.

There are a few edge cases. If the first scan finishes while the dialog is open, `isScanning` is already false, the flag stays false, and the rescan runs directly. If the form is disposed before completion, no follow-up scan starts. Only one follow-up is queued, and it reads the config when it starts. Even if several changes happened during the in-flight scan, it probes the latest state.

The test should start against a server that answers slowly, then open the settings through the password prompt and save a different URL while the first scan is still running. After confirming the "Tersimpan" message, it should assert three things. Row 4 reports "[ LOLOS ]". The new server received exactly one "GET / ". `lblSchoolUrl` shows the new URL. Together these show that the stale result was discarded and the current settings were probed once.